The flag that says whether the server is the BLE edition is fixed the first time its class is touched. If the Mivanix.EslControl.BleOnly switch is set or changed afterwards, for example in tests or early in host startup, the flag stays stale. It should always match the current switch value.

Today IsBleOnly is a get-only auto-property with an initializer. It calls AppContext.TryGetSwitch once, when the type's static state is set up, and keeps that result. Anything that sets the switch with AppContext.SetSwitch after that point is ignored. This matters for tests that want to run both editions in one process, and for any startup code that touches the class before the switch is applied. A Lazy or a cached field would not help, because each still freezes the first answer. The simplest fix is to make the property compute its value on every read. Each read then costs one switch lookup, which is probably cheap enough for a flag like this, though hot call sites may deserve a look.

The meaning stays the same: an absent switch gives false, and a switch set to false gives false. I am also updating the doc comment to say the web project sets the switch when built with -p:BleOnly=true. Callers that copy the value into their own fields at startup would still hold an old value, so they probably need a check. A test should set the switch to true and then false through AppContext.SetSwitch, and assert that IsBleOnly follows each change within the same process.